When a rule is referenced by name, a rule defined in the referencing namespace should take precedence over same-named rules that are visible through imports (such as `import common.*`) or from a parent namespace. Today such a reference does not reliably resolve to the local rule. Authors need to be able to reuse common rule names like `allow` or `isBoss` in different namespaces without clashes.

When the compiler resolves a rule reference, it calls `state.SymbolTable.Find(ruleName, CurrentContext.NamespaceInfo())` and works with every symbol that comes back. No match gives the "could not be found" error. If the current namespace has a rule `allow` and also imports `common.*`, which has its own `allow`, both appear in the results. The same happens when `a.b` and its parent `a` each define `isBoss`. The code after the zero-match check probably treats several matches as ambiguous, or picks the wrong one, and I should confirm which. My fix is to narrow the matches to those whose `NamespaceInfo.Namespace` equals the current namespace, and use that narrowed set only when it holds exactly one symbol. I prefer this to changing how `Find` orders or scopes its results, because that lookup is shared and changing it could affect other kinds of references. If there is no local match, the original set stays, so a clash between two imported rules behaves as it does now. Duplicate local definitions also keep the existing handling.

The test should cover both the import case and the parent case in one source. `app.root` uses `allow` and must yield Deny from the local rule, not Permit from `common`. `a.b.root`, given role "ceo", combines `a.pa` and `pb` and must yield Permit. That outcome depends on `pb` picking up `a.b.isBoss` rather than `a.isBoss`.